The boss script, along with other game scripts, is full of redundant casts such as (float)4 and (float)0 on numeric literals. They make simple timing, movement and rotation code harder to read. The behaviour should stay exactly the same, with the noise gone.

In the boss class, Start waits with WaitForSeconds((float)4) before calling Atack. Update moves the boss with transform.Translate(Time.deltaTime * speed, (float)0, (float)0). Atack spawns the laser with Quaternion.Euler((float)0, (float)0, (float)30). Each of these parameters is a float, and C# converts an int literal to float implicitly, so the casts do nothing except add clutter. I want to drop them and leave bare literals.

This is a semantic no-op, so there are no edge cases beyond checking that overload resolution does not change. For Translate with three numeric arguments, the first is already a float expression and the others promote fine. Euler and WaitForSeconds take floats. The same cleanup belongs in the sibling scripts: the timeBullet timeScale and pitch assignments, the GameOver and Manager casts. Other files likely need the same pass. No behavioural test is needed. The project should compile, and the boss should still attack after four seconds and fire the laser at 30 degrees.